The management page has no way to load exercises in bulk: each one has to be entered by hand. Staff want to pick a CSV file (one "nome;gruppo" line per exercise) and have them all stored in the database. Also, role changes currently allow assigning a role equal to one's own; that should be refused as well.

Today the role-change branch compares the account's own `Ruolo`, cast to int, with the picker's `SelectedIndex + 1` using a strict greater-than. So a target role with the same number as the current user's own passes and gets applied. The rule should reject that case too, with the same "Privilegi insufficienti" alert. Switching the comparison to greater-or-equal does that and leaves the rest of the branch alone. A test should check the boundary exactly: an equal value is rejected, a value one step on the permitted side still goes through, and the one-step case on the other side is still refused.

For the import, I'm adding an async click handler that opens `CrossFilePicker.Current.PickFile` limited to ".csv". If the user cancels, the result is null and nothing happens. Otherwise the file goes to a separate parser model, `ParserExcelEsercizi`, which does the splitting and the database writes. That keeps this page as thin as the other handlers. The parser class and the button that fires this handler in the page markup are still to be written. The parser needs to cope with blank lines and malformed rows.